The precompiled serializer no longer matches the data contracts. `AnnouncementType` now has the members `None`, `General` and `Wonderful`. `eDMMOp_Result` now has `Error`, `Success`, `Fail_MoneyNotEnough`, `Fail_SkinNumAreadyMax` and `Fail_DoNotHaveItem`. The serializer still refers to the old member names, so the project cannot build against the current contracts, and the shop screen compares against a result name that is gone.

The serializer and its callers should use the current names. The numbers on the wire must stay the same, so existing data and the server keep agreeing. A `PickItemResult` or `Announcement` should round-trip with its named value intact.

Today the hand-laid serializer handles both enums with nested equality checks. It compares the value against each known member in turn and calls `ProtoWriter.ThrowEnumException` when nothing matches. On read it maps fixed integers back to members and throws on anything else. For `AnnouncementType` the reader maps 0, 1 and 2 to `Null`, `Notice` and `Bullet`. For `eDMMOp_Result` it maps 0 to 4 to `eDMMOp_None`, `eDMMOp_Succeed`, `eDMMOp_UnLock`, `eDMMOp_Full` and `eDMMOp_Occupy`. Those identifiers no longer exist in the enums. The tests already use `AnnouncementType.General` and `eDMMOp_Result.Fail_SkinNumAreadyMax`, so the contracts have moved and this file has to follow.

I plan to keep every integer and every branch as it is and only swap the member names, matching them by position. `Null`/`Notice`/`Bullet` become `None`/`General`/`Wonderful`. The five result members become `Error`, `Success`, `Fail_MoneyNotEnough`, `Fail_SkinNumAreadyMax` and `Fail_DoNotHaveItem`. The wire format is the contract with whatever produced existing data, so the numbers must not move. I still need to check the enum declarations to confirm that the new members carry the values 0 to 4 in that order. The writer's else branches, which emit the numbers, are probably already in the same order as the reader, and I should check that too.

One alternative is to stop enumerating members and write the raw integer value of the enum. That would survive future renames, but it would lose the explicit rejection of undefined values that both the writer and the reader do now. Another alternative is to fall back to a runtime model. That means giving up the precompiled serializer entirely, which is a much larger step than a rename needs. The explicit mapping is verbose, but it keeps behaviour the same.

The zero member matters for defaults. The `anType` field is skipped when it equals the zero member (now `None`), and `ot` is skipped when it equals `Error`. A skipped field reads back as the default zero value. For announcements that is harmless. For `PickItemResult` it means a result that was never set reads back as `Error`, which is the same behaviour the old zero member had. I am not changing that here, but callers checking for success should compare against `Success` explicitly. The comments near the announcement code name the old members, so they need the new names as well. Otherwise they will mislead the next reader about the 0/1/2 mapping.

Other code has to follow. `UIShop` compares `opResult.ot` against `eDMMOp_Result.DMMOk`, and that has to become `Success`. I should search the whole project for any remaining references to the old member names, on both enums, so the build is clean. The contract classes also gain fields, such as `isPrefs` on `PlayerInfo` and the retyped `items` on `PlayerAsyncData`. Whether the serializer handles those is a separate matter that still needs a look. This rename alone does not cover them.

The tests should pin down a few things. A `PickItemResult` carrying `Fail_SkinNumAreadyMax` should come back with the same member, which confirms the middle of the mapping and not just the zero and one ends. An `Announcement` with `General` should copy and keep its type. Ideally a test also checks that an undefined enum value still makes serialization throw rather than being written silently.